Three bugs affect cutting and exporting audio. After a region is deleted, markers that are kept get the wrong SamplePosition, because it is recomputed from their offset instead of their own position. On long files, converting timeline pixels to seconds gives bad values. Exporting selected channels from a WAV can write the wrong number of bytes or stale data, especially for the last partial chunk. Marker positions, timeline times and exported audio should all be correct for files of any length.

When a deletion leaves a marker in place, the code sets both SampleOffset and SamplePosition to SampleOffset - delStart. This is a copy-paste slip. The position should shift by the same delta from its own value, so it becomes SamplePosition - delStart. The timeline conversion casts the byte position to int before calling BASS_ChannelBytes2Seconds. For large decoded streams that product can go past int range, and the result wraps. Making it long fixes this, and it fits the long length that the BASS calls use. The same pattern appears in another copy of this logic, so I have to fix both places the same way.

In the channel-extraction loop, the inner loop runs to buffer.Count() rather than count, the number of bytes actually read. The write length is also worked out from nRawDataLen, the total remaining, not from this chunk. So every chunk except the last can ask for far more bytes than were extracted, and a short final read copies stale bytes from the buffer. Looping to count and writing indexPos, the number of bytes really put into exractBuffer, ties the output to real data. It also keeps writeBytes, and so the header length, consistent with it. Tests should check that a kept marker's position moves by delStart, that timeline seconds stay monotonic past 2 GB, and that exporting a subset of channels from a file whose length is not a multiple of the buffer size gives a data chunk of exactly frames × selected channels × sample bytes.